OnlineOpponentInfo, the ladder opponent model in NetworkModel, still points at the RaceInfo and SProfile types in the com.cyrevex.dragracing.protocol.ladder namespace, both for its properties and when it deserializes fields 3 and 5. The ladder race and profile structs should live in NetworkModel with the rest of the networking model, and the opponent info should use those local types. The goal is to keep the model in one namespace and avoid depending on the old protocol classes. The wire format must not change.

Today OnlineOpponentInfo fully qualifies com.cyrevex.dragracing.protocol.ladder.RaceInfo and SProfile in several places. These are the Sprof backing field and property, the RaceInfo property, the four-argument constructor, and the Read branches for field 3 (RaceInfo, struct) and field 5 (Sprof, struct). New RaceInfo and SProfile classes are being added to NetworkModel. RaceInfo has a required gears list and an optional nitroOn field, and SProfile carries the tutorial, purchase, cars, premium, common and fame fields. Once they exist, I can drop the qualification and use the short names, which resolve to the NetworkModel classes because this file is in that namespace.

The main thing to watch is name resolution. Any using directive for the old ladder namespace in another file that also imports NetworkModel would make RaceInfo and SProfile ambiguous there, while in this file the NetworkModel types take precedence. That needs a look, along with the other callers that build OnlineOpponentInfo or read its RaceInfo and Sprof and may still hand over the old types. SProfile still keeps a list of com.cyrevex.dragracing.protocol.ladder.SCar, so that dependency stays for now. I am not changing Read's structure, only the constructed types. A test should round-trip an OnlineOpponentInfo with RaceInfo and Sprof set through a Thrift protocol. It should check that fields 3 and 5 deserialize into the NetworkModel types with their values intact, and that Sprof is still optional.